The board logic has three problems. A game can end while the board still has a legal move: two adjacent zombie blocks of equal value that could still be merged are not counted as a possible move. When a tile has no LineRenderer for its attack-range ring, the new one is created on the wrong object, so the ring never belongs to that tile. And when a saved block fails to be recreated, the code dereferences it before checking for null, and a single failure stops the rest of the board from being restored. All three should behave correctly.

In the loops that scan each tile's neighbours (around lines 845 and 860), two blocks of equal absolute value only count as a possible merge if at least one of them is positive. Returning false there probably means "a move still exists, the game is not over." Two negative blocks, which are zombies, never count, even though zombie blocks of the same value can merge while they are small. So the player can be declared stuck with a merge still on the board. I will add one more case to the condition: v's value is negative and its magnitude is below GameManager's stageData.MaxTowerValue / 2. The absolute values are already known to be equal at that point, and a positive checkTile already returns false, so testing v's sign and size is enough. The limit MaxTowerValue / 2 probably matches where zombie merging stops elsewhere. That rule still needs a look, so the two places can't drift apart. I will change both neighbour loops the same way.

Around line 126, when firstTile has no LineRenderer, the code calls AddComponent on gameObject, which is the manager's own object, not the tile. The next GetComponent on the tile returns null again, and the ring is configured on the wrong object. Adding the component to firstTile.gameObject fixes this. This matters because the tile's LineRenderer is what gets read when attack ranges are reported from the tile's ring.

In both restore paths that rebuild blocks from saved data (around lines 927 and 1205), the null check on the result of CreateBlock comes after block.Value has already been read. A failed creation therefore throws instead of logging. I will move the check to right after CreateBlock. I also want it to continue rather than return. A return leaves the remaining tiles empty and skips whatever follows the loop, and a single bad entry should not do that. I considered keeping the return and only reordering. That would still let one corrupt entry wipe the rest of the restore, so I chose continue. In the first path, the passive-condition keys for "build_tower" should also only be added once a real block exists.

For tests, I want a board where the only remaining move is two adjacent equal zombies below MaxTowerValue / 2. It must not be judged over. The same pair at or above that limit should still end the game. A restore where one entry fails to create should log the error and still place the other blocks. After a range is drawn, the LineRenderer should sit on the tile itself.